Several places in the game client use one-letter or cryptic local names: `b` for the node's button and `n` for the next mission index in the mission selection node. The tutorial stages use `g`, `b` and `c`, and the equipment check uses `cur`. These make the code harder to follow. Give these locals descriptive names that say what they hold. Behaviour must not change at all.

In `MissionSelectionNode` the node fetches its `Button` into `b`. It clears old listeners because nodes are reused, then sets `interactable` and adds the click handler depending on whether the mission is unlocked or hard. Later it stores `Campaign.GetNextMission(type)` in `n`. It compares `n` against `campaign.Count` to decide that everything is complete, and otherwise looks up the next mission's name with it. Nothing is wrong functionally. The problem is readability: `n` reads like a count, not an index. `b` is terse when the whole method juggles images, sprites and the button. I'll rename them to `button` and `nextIndex`. I'm keeping the surrounding logic and the `>=` bound exactly as they are.

The same cleanup goes across the related files. In the fairy tutorial stage, `g` becomes `fairyButton`. The null-conditional result is still passed to the whitelist unchanged, even when it is null. In `Player.HasItemToEquip`, `cur` becomes `owned`. In the passive switch and collect stages, `b` and `c` become `switchButton` and `collectButton`. These are local renames only, so no signatures or serialized fields move. A rename with the whole project open will catch any use I miss. No new test is needed beyond confirming it compiles. Existing behaviour checks, such as a fully finished campaign showing complete pedestals, should still pass.